When a copy battle ends and the player goes back to the copy, the ships do not keep the damage they took. The server reports each ship's remaining life at the end of the battle, but the client ignores it. The copy's health bars, and any later battle, still use the old life values. Ships should return to the copy with the lives they ended the battle with.

When the player leaves a battle, GameStatus_Battle closes GUIBattle, sets the game state back to _mReturnState and notifies listeners through BattleStatusPublisher. The battle result already carries ListWarshipBattleEndCurrLife, a ship id and life for each warship, but nothing reads it. Each WarshipData's PropertyData.Life in MActorData keeps its pre-battle value. GUIMainTank draws the surface ship bar from that stored life, so after the battle it shows full health. My fix writes each reported ShipCurrLife into the matching warship's PropertyData.Life. I do this before the state change, so the copy screen redraws from the updated values. I could have the copy GUI read the result directly, but then only one screen would be right. Updating the actor data fixes every consumer. An id the client doesn't know should be skipped, not crash, so I null-check GetWarshipData.

The test makes the battle response say ship 502 ends at 280 life. Per its comment, that ship has 700 maximum. The test first checks the copy's bar reads value=1. Then it touches Monster1, quick-fights and leaves. It waits for GAME_STATE_COPY with the bar at value=0.4, and asserts that GetWarshipData(502).PropertyData.Life equals 280. This covers both the stored data and what the player sees.